Several test classes each work out for themselves which objects count as balls in play. PlayerTests has its own static Balls() method, MatchTests has its own Balls property, and a MainMenuTests case filters the root objects inline. All of them use the same rule: root objects whose name ends in "Sphere(Clone)". The copies can drift apart, and a change to how balls are named would have to be found and fixed in every place. I want one shared definition of "the balls in play" that every test suite uses, so that all suites agree and the rule lives in one place.

At present PlayerTests declares a private static Balls() method. It filters Engine.RootObjects to the objects whose names end with "Sphere(Clone)" and returns them as an array. MatchTests has a property that does the same thing, and one MainMenuTests case writes the same filter inline. All three copies agree today, and that agreement is the only thing holding them together. Nothing ties them to each other.

The static Game helper class is already where the suites share things like Match, More and the Level accessor. It is the natural home for this query too. I'll add a Balls property there that returns a GameObject array, with the same filter and the same ToArray. It uses Where, so Game also needs a using for System.Linq. I'm making it a property, not a method, because it reads like Game.Level, and MatchTests already accesses its copy as a property.

In PlayerTests I then delete the local Balls() and point each caller at Game.Balls. The callers include Escape, the loop that waits for a wanted ball, the multi-ball score loop, the keeper AI tests that call Single(), the added-time multi-ball test that checks Length and then hits each ball into ColSouth, and the tutorial test's Empty and NotEmpty assertions. The return type stays an array, so Length, Single, FirstOrDefault and foreach all keep working without further edits. MatchTests gets the same treatment: its property goes away and Ball() and the other assertions read Game.Balls. The MainMenuTests inline First becomes Game.Balls.First().

One thing to watch is that each access builds a fresh array from the current root objects. So a snapshot taken before a "wait" or "frames" step is not refreshed afterwards. That was already true of every copy, so behaviour doesn't change. The same goes for Escape, which iterates over Game.Balls while calling Hit. The array is a copy, so any ball destroyed during the loop does not disturb the iteration.

I'm not widening or narrowing the match. Tightening it to a known list of sphere templates, for example, would change which objects tests see, and that belongs in a separate decision. The doc comment on the new property records the current definition: clones of a Sphere template, served or launched.

No new test is needed, because this is a pure consolidation. The existing suites that count, pick and hit balls should pass unchanged. That includes the 600-serve share test, the five-balls-in-play limit, the fan timing test and the background-ball follow test. Together they pin down that the shared property still returns exactly the sphere clones.